The topology check never warns about a main panel that has no outside input and is not branched from a feeding panel. The condition can never be true, so such mains pass silently. The check should flag every such main, so the network is not wrongly accepted for the drawing.

Inside NetworkTopology, the loop over mains filters on !mains.Contains(d). Every element of mains is in mains, so the filter always fails and the "ראשי ש… — אין לו מבוא בחוץ ולא מסועף מלוח משפיע" issue is never added. The message says what was meant: a main that is a root of the tree, so nothing upstream feeds it, and that is also not in inputs. I will filter on tree.Roots.Contains(d) && !inputs.Contains(d). This mirrors the next loop, which flags roots that are neither mains nor inputs. Together the two loops then cover every root that is not an input.

A main that hangs under another panel is not a root, so it correctly gets no warning. A main that is also an input is also skipped. When mains is empty, the "no main" issue appears and the mains loop adds nothing. A test should build a tree where a main is a root with no input and check that this issue is reported once, with that main attached. It should also check that a non-root main and an input main produce no such issue.